The message-sending form's code is hard to read. Almost every condition is first stored in a throwaway local with a meaningless name (flag, flag2 through flag6, success), and then that local is tested. One of them is even stored negated and tested negated again. Reviewers have to trace each name back to see what is being checked. I want these conditions written directly where they are tested, and any value that really is reused given a name that says what it means. Behaviour must not change in any way: same checks, same order, same messages.

Right now nearly every branch in this form follows the same pattern. A condition is assigned to a bool local with a generic name, and the next line tests that local. This happens in the worker's completion handler (result not null, result is a list, list non-empty, status empty or containing "statusCode=201", contact found), in SendMessage_DoWork, in the text-changed and UpdateMessageText logic, and in the load/save template dialogs. The names carry no meaning, and in the list branch of SendMessage_DoWork the test is stored as `flag4 = !(e.Argument is List<SMS.sms>)` and then checked with `if (!flag4)`. That double negation just means "the argument is a list". The helpers in the other files that filter invalid path characters, validate email, and implement ListItem.Equals have the same pattern, so I am tidying them alongside.

My plan is to inline each single-use condition into its `if`. This is the lowest-risk option. Each local is read exactly once, right after it is assigned, so moving the expression into the `if` keeps the same evaluation and the same short-circuiting of `&&` and `||`. I considered giving each flag a descriptive name instead, but names like "hasResult" or "isListResult" only restate expressions that are already short and clear. Inlining reads better and removes noise. For the double negation I write the positive test, `e.Argument is List<SMS.sms>`, rather than `!(!...)`.

The one exception is `flag` at the top of SendMessage_DoWork. It is read twice: once when building the `messages` list for the SendSMS path, and again to choose between the single-message and list branches in the `checked` block. Inlining it would repeat the type test, so I keep it as a local and rename it `singleMessage`, which says what it means.

I need to be careful with conditions that have side effects. `dialog.ShowDialog() == DialogResult.OK` in the load and save template handlers must still run exactly once. Inlining it into the `if` keeps that true because the local was only used there. The same goes for `hasOptedOut(currentcontact)`. It is still evaluated once, after the null check on `currentcontact`, so an opted-out contact still throws before anything is sent. A missing contact still throws "Unable to locate contact specified in send message request" first. The `flag2` names in the two branches of the completion handler were in separate scopes, so nothing else depended on them. I'll double-check each method for any later read of a removed local before deleting it. In ListItem.Equals I also return `Display == li.Display` directly instead of going through `result`.

Nothing else should need to change. All of these are private locals, so no callers are affected. The existing comments stay where they are, including the notes that only index 0 carries the batch status and that contacts not found are skipped silently. They describe behaviour I am deliberately not touching.

Since this is a pure restructuring, tests should pin down that behaviour is identical. In the completion handler:
- a list result whose first entry has an empty status, or one containing "statusCode=201", records history for each contact that is found, and skips contacts that are not found;
- any other status does not record history;
- a single SMS.sms result follows the same status rule.

In the worker:
- a null `currentcontact` throws the locate-contact message;
- an opted-out contact throws the opt-out message before any send;
- a list argument is sent as one batch, with the status written to index 0.

For the helpers, the path sanitiser should still drop or replace exactly the invalid characters, and ListItem.Equals should still return false for null or non-ListItem objects and compare by Display otherwise.